The extern wrapper modules under VRC.Udon.Wrapper.Modules are hard to read because the value that il2cpp_runtime_invoke returns goes by inconsistent, meaningless names. It is intPtr in most places, ptr2 in at least one file, and then gets copied into a further local such as valueToConvert6. When I read a getter, a count lookup or a scripted-call wrapper, I can't tell at a glance which pointer holds the native call's return value. I want that return value to have one clear name everywhere, comments included. Behaviour must stay exactly as it is.

Every wrapper method in this file follows the same pattern. It builds a parameter block (a stackalloc block, except in the get_Name getter, which passes a null pointer), calls IL2CPP.il2cpp_runtime_invoke, stores the return in a local named intPtr, calls Il2CppException.RaiseExceptionIfNecessary, and then uses that local if there is anything to return. The get_Name getter hands it to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads an int. GetExternFunctionDelegate copies it into valueToConvert6 and compares that with IntPtr.Zero before building an UdonExternDelegate. The constructor-style Method and all the private scripted-call wrappers, such as __op_Implicit, __get_value, __LayerToName, __Equals, __ToString, __GetHashCode and __GetType, assign intPtr and never read it again.

The name intPtr only repeats the type. It says nothing about the role of the value, and the sibling modules do not even agree on it, since one uses ptr2. The fix is a plain rename to result throughout, matching what the sibling module files use after the same cleanup. I could drop the assignment entirely in the void wrappers, since the value is unused. I'm keeping the declaration instead so every method keeps the same shape across all the modules and the edit stays a pure rename. Removing dead locals is a separate decision that would touch many more files. I'm also leaving valueToConvert6 in place for now. It is still an odd name, but renaming it would widen the change, so I'll only repoint its initializer to result.

Comments have to follow the rename. One scripted-call comment currently says that "intPtr carries no result". After the rename it should say "result carries no result", so the text matches the code. That reads a little awkwardly but stays accurate: the void wrappers still get back a pointer with nothing meaningful in it. The other comments don't mention the variable name and stay as they are. That includes the ones about virtual dispatch through il2cpp_object_get_virtual_method, the one about exceptions coming back through the out pointer, and the note that unboxing a zero pointer would fault.

Nothing about ordering changes. The exception check still runs before the returned pointer is used, and the unbox path still has no null guard, exactly as before. The delegate lookup still maps IntPtr.Zero to null. I have to watch that no method already has a local or parameter called result, because that would cause a redeclaration error. Each method body is small and declares only exception, parameters, the return local and, in GetExternFunctionDelegate, valueToConvert6, so probably no clash exists. The compiler will catch one anyway.

Many other generated module files follow this pattern, and several of them change alongside this one. The rest still need a pass, so that searching for intPtr next to il2cpp_runtime_invoke turns up no leftovers. That includes files that use ptr2 or other variants.

Since this is a rename with no behavioural change, the useful tests are the existing ones for the observable paths. Name should return the native string, or null for a zero pointer. The parameter count should read the boxed int. The delegate lookup should return null when the native side returns zero and a wrapper otherwise. A native exception should surface as a managed exception before any result is touched. A clean compile across all the touched modules is the main check.